In the hamster ball minigame, the water splash is decided and placed from the wrong object. Whether the ball is in water should depend on the top of the ball itself. When water covers the ball, one splash should appear at the ball's top. A ball that never goes under a shallow pond should make no splash.

The water check in the character controller reads `transform.position.y + transform.lossyScale.y / 2` against `waterSurface.position.y`. Here `transform` is the component's own object, not the ball. That object is probably the character, whose height and scale have nothing to do with the ball. So the entry test, the exit test and the splash position all measure the wrong thing. I'll switch all three to `hamsterball.transform`. The entry and exit checks have to change together. If only one of them uses the ball, `isInWater` can get stuck, or it can flip back and forth and give repeated splashes.

The minigame test should pin both cases. First, after the normal course run over the shallow pond, every pooled splash in `instancesSplashesBig` should still sit at the parked y of -5000. Then I'll raise the course's water surface to y 5, above the ball, and wait for a splash to leave the pool. I'll assert there is exactly one, at `ball.position` plus 2 in y, which is where the test expects the ball's top to be.